Two routines in the DWX updater's command layer use variable names that misdescribe what they hold. The write-data command stores its target address in a variable named like a read address. The destination-code reader takes an output buffer named as if it holds a version. This makes the code confusing to review next to the real read and version commands. Rename them so each name matches its purpose, with no change in behaviour.

In the method that builds the write packet from ptWriteData, the address is copied into a local called rAdr. It is then split into high and low bytes at pacmd[6] and pacmd[7] by dividing and taking the remainder by 0x0100. The command bytes 0x03 and 0x06 and the 32 data bytes that follow mark this as a write, so "r" is misleading. It was probably copied from a read routine. Renaming it to wAdr fixes that without touching the arithmetic. In the same way, CmdReadDestinationCode's ref parameter is called pVer, which reads like the version command's buffer. Calling it pDestCode makes clear what the caller receives.

These are purely local renames. The packet layout, the boundedCount call, its limits, and the copy loop from parcv[3] onward stay as they are. That includes the existing behaviour, noted in the summary comment, of copying the ACK byte itself. I'm not changing that here. Because pVer is a parameter name and not part of the signature's type, callers that pass the argument by position are unaffected. I should still search for any call that uses a named argument pVer:, since that would break. Nothing else needs to change. A test would only need to confirm that the write packet bytes and the destination-code output are identical before and after.